In ReyWeaponLoadout, the locals that decide which weapon props show are named `force` and `scope`. The class summary likewise speaks of "a Force skill" and "the scoped gun". These names no longer match what they describe, which is saber skills and the gun skill. They should read as saber and gun so the visibility logic is clear at a glance.

Today the component computes a flag named `force`. It is true when the primary is SaberSkill or SaberComboSkill, the secondary is BlockSkill, or the utility is DashStrikeSkill. A second flag named `scope` checks for GunSkill in the secondary. Both go to `model.ShowWeapons`. The logic is fine, but the names point at a "Force" concept and a "scope". The conditions are really about saber props and the gun. I'll rename them `saber` and `gun` and reword the summary to match. The existing comment about both flags being true at once already talks in saber/gun terms.

This is a pure rename. The conditions, the null checks on `skills` and each slot, and the argument order to `ShowWeapons` all stay identical, so behaviour can't shift. I'm not renaming ShowWeapons's own parameters here; they probably deserve a look for consistency. Nearby files are getting the same kind of clearer-naming pass. For a test, it's worth pinning that a saber primary with a gun secondary still shows both props.